Tidy the editor and file-tree UI code without changing how it behaves. Some names are unclear or misleading, such as a double-click handler with a stray "_1" suffix and a single string called "path" that actually holds an array. Some one-use locals add nothing. Readable code makes later fixes easier.

In the editor form's message switch, the "loadfile"/"addfile" case copies info.para.ToString() into a local named path and passes it straight to AddFileToEditor. In AddFileToEditor, a FileInfo and a txt string are built only to set kp.Text. Neither local is used again, so I can pass the expressions inline. The page's Text stays the file's Name. ToolTipTitle, ToolTipBody and the Tag still take the full path, which matters because the duplicate check reads that Tag.

The tree form has the same single-use local in its "addfolder" case. Its double-click handler carries a "_1" suffix for unclear reasons, so I rename it and update the designer's NodeMouseDoubleClick wiring with it, or the build breaks. In DragDrop, I rename the array to paths and the chosen item to folder. Only the first dropped item is used, and only if it is a folder. There are no behaviour changes, so existing tests, or a manual open, drag and double-click check, should pass unchanged.